The validator fields in this organizational-unit model pass constructor arguments by parameter name, and other models name the same parameters differently (required, Nullable, isNotNull, min, maxLength, Maximum). The calls depend on names that do not agree across models and may not match the validator classes. Every validator here should be built the same way as everywhere else, with exactly the same rules as today.

Each static validator in this model is built with named arguments. Accounts_Validator is a ValidatorNumber with min 0 and required true. The string and base validators pass only required: true for Id, IsDefault, Name and CurrentBranding, and required: false for Logo, PrimaryBusinessContact and ScimIdentifier. Other models use other names for the same settings, so named arguments are fragile here. I will make every call positional. ValidatorBase takes just the required flag. ValidatorString takes four slots, and required goes last. The other models show the first slot is the maximum length and the second is the minimum length. The third slot is unclear to me, probably a pattern, and I leave it null. ValidatorNumber gets six slots, with 0 in the fourth slot and true in the last. I still need to check that order against the constructor, because a swapped argument would compile quietly and change a bound.

The main risk is reversing a flag's meaning. In another model, Nullable: false becomes true, so the value there is inverted. Here the old name is required, so each boolean keeps its value. Name_Validator stays without length limits, as its comment says. Tests should check that Accounts accepts 0 and rejects -1, and that null fails for each required field. Optional fields that are null should still pass.